The serial communication code has leftover clutter. In ReadDirectMemory there is an unused local that only copies memoryNumber. The three WaitForResponse-style loops each capture ActivationBusy into a local that is never read. The byte-by-byte send path names its length variable jjj, which is unclear. I want this cleaned up so the code reads clearly and compiler warnings go away. Behaviour on the wire must not change.

Right now ReadDirectMemory copies memoryNumber into mmm and never uses it. Each of the three waiting routines that log "WaitForResponse : Before While=" sets hhh from ActivationBusy, and nothing reads hhh later. In the send branch that writes the buffer one byte at a time, jjj holds buffer.Length. It is the upper bound of the first loop, where each byte is written with a 1 ms sleep and RtsEnable stays on. It is also the starting index of the second loop, which runs up to packetlength after RTS is dropped. I still need to check the rest of each routine to confirm that mmm and hhh are never read further down. I don't expect them to be, since they are only captures.

I am deleting the dead locals rather than folding them into logging. Reading ActivationBusy into a local has no side effect, unless it is a property with a getter that does work, so I should check how it is declared before removing the reads. I am renaming jjj to bufferLength instead of inlining buffer.Length, because the value is used in two places and the name makes the two-phase write easier to follow. Both loops keep the same bounds, so the bytes sent and the RTS timing stay the same. The odd case where packetlength is larger than buffer.Length, which would index past the buffer, is unchanged. A regression test should confirm the bytes written and the RTS toggle point for a sample packet are unchanged.